When the example prints the first logged "Database Connection Exception", the log message can contain line breaks. These break the console output and spill past the indented "logged:" line. The whole message should stay on that one line so the summary remains readable and the output stays stable.

The example first prints each test name with its tester's StatusText. It then takes at most one entry from GalnoBex.Logging.ApplicationLogs.Logs whose Category is "Database Connection Exception" and writes it as "  logged: " plus the category plus the message. A connection-failure message probably carries exception text with embedded CR/LF. Those breaks push the rest of the message onto unindented lines, so the block no longer reads as one item per line.

I'll flatten the message at the print site. I drop "\r" outright and turn each "\n" into a space. This keeps CRLF from becoming a double space and still separates the parts. I won't truncate the message or collapse other whitespace. A check should confirm that the logged entry prints as exactly one line starting with "  logged: Database Connection Exception: ". A message with no breaks should print unchanged.